The IPv4 and IPv6 pseudo-header checksum routines each build the same thing in their own copy. Each makes a two-word scratch buffer holding the protocol or next header and the upper-layer length in network order. Each sums the address bytes straight from the header, then folds the scratch words in on top. Any fix to byte order or summing order now has to be made twice, and the two copies can drift apart. I want one shared piece of code that adds a pseudo-header to the checksum accumulator. Both families should use it, and their results must not change.

Right now IP4Hdr_PseudoHeaderChecksum stack-allocates two ushorts. It fills them with htobe16 of the protocol and htobe16 of the payload length. It then calls IPCHKSUM_FastCalculateOnBuffer32 on the 8 bytes starting at offset 12 of the header, which are the source and destination addresses. Last, it feeds that result as the accumulator into a second call over the 4-byte scratch buffer. IP6Hdr_PseudoHeaderChecksum does exactly the same, except it takes 32 bytes from offset 8 and uses the next header field. The only real differences are the address pointer, the address length, the protocol byte and the length. That makes the common part a natural helper.

I'll add IPCHKSUM_PseudoHeader, placed next to the other IPCHKSUM routines. It takes a pointer to the address bytes, their length, the protocol as a byte, the upper-layer length as a ushort, and the initial accumulator. Inside it keeps the existing sequence as is: the stackalloc of two words, htobe16 on each, the address sum first, then the 4-byte sum chained onto it. I keep the order and the network-order conversion because the checksum is summed in memory order, just like the buffer it is later combined with. Changing how the words are laid out could change the result on a little-endian host.

I could have each header function pass its own header pointer and let the helper know the offsets. I'm not doing that, because it would tie the helper to both header layouts. Passing the address span keeps the helper free of header details. It also lets a caller with addresses that are not stored in a header use it.

One edge case is the protocol type. The callers cast the result of IP4Hdr_GetProtocol or IP6Hdr_GetNextHeader to byte. Before, they cast it to ushort. That is only lossless if those getters return values that fit in a byte. The protocol field and the next header field are both one octet, so that is probably fine, but the getters' return types still need a look. The length keeps its ushort type. The doc comments on the two header functions get shorter, and the note about memory order moves onto the helper.

A test should pin down that both families return the same values as before. Feed known IPv4 and IPv6 headers with a few protocols, lengths and nonzero initial accumulators, and check against checksums worked out by hand under RFC 768/793 and RFC 8200. Include a zero length, and lengths with the high byte set, so the byte order of the length word is exercised.